On Mono, the invoice list grid loses its data columns once the window is shown and the grid rebinds. Column setup then fails or leaves the list without its invoice data. The grid's lookup of the earlier-invoice-number column by its lowercase name also does not resolve there. The grid should keep every data column, with its header, width, visibility and order, across the rebind on Mono just as it does on .NET. This matters because invoice-based windows, such as the storno window that searches and selects an invoice from this grid, depend on it.

Today initCols turns off AutoGenerateColumns and then works on whatever columns are already in the collection. The data-bound ones were generated from the bound item's properties. It adds a few unbound columns (FizMod, Orszag, TeljesitesiHat) and then looks up the generated ones by name to set headers, widths, fonts, visibility and DisplayIndex. On .NET the generated columns stay in place after AutoGenerateColumns is switched off. On Mono they do not: when the grid is shown and rebinds, it throws away auto-generated columns if AutoGenerateColumns is false. Every later Columns[...] access for them then finds nothing, and the grid has no data columns left.

I don't want to just leave AutoGenerateColumns true. That probably makes each rebind regenerate the columns and wipe out the manual configuration. The configuration code also relies on the columns being stable. So, right after turning off AutoGenerateColumns in initCols, I turn every column with IsDataBound into a column that the grid treats as explicitly defined. For each one I create a new instance of the same runtime type through Activator.CreateInstance, which keeps check box columns as check box columns. I copy Name, DataPropertyName, HeaderText and ValueType, remove the original and insert the replacement at the same Index. Because the DataPropertyName is kept, the column still binds. Because it is no longer auto-generated, Mono keeps it. Width, style and visibility don't need copying, because the rest of initCols sets them on the replacement by name. I snapshot the filtered columns with ToList before I start, since removing and inserting while enumerating the live collection would break the loop. The unbound columns are added after this step, so they are untouched. All of this assumes the data source is attached before initCols runs, so that the generated columns exist. I still need to check that at the call sites.

There is also the earlier-invoice column. The code refers to it as "elozoSzamlaSorszamaToString", but the generated column's name comes from the property, which is probably ElozoSzamlaSorszamaToString. .NET's column-name lookup tolerates the case difference. Mono's apparently does not. I change every reference to the capitalised form: the header and width, the initial Visible = false, the DisplayIndex ordering, and the filter-driven visibility tied to szuro.Elozmenyekkel. The other lowercase names such as blokknyomtatas and maspenznem presumably already match their properties exactly. I'll verify that rather than assume it.

As part of the same Mono effort, the due-date pickers elsewhere now set DateTimePicker.Value directly instead of going through Text. Mono's Text parsing only matches the displayed format exactly, so the old way did not work there.

A test should show the window and then check that the data columns still exist after the rebind, with their configured headers and visibility. It should also confirm that rows carry their bound items. The storno test now exercises this end to end: it opens the storno window through the menu handler, searches for the invoice, picks its row from DGWSzamlak by DataBoundItem, and confirms the storno invoice is created. The second storno attempt should still be rejected with the "már sztornózták" message.